Code that subscribes to the view's FormClosing event cannot count on hearing about a close exactly once. When the user closes the form, closing logic calls CloseView, which closes the form again and re-enters the closing path. Subscribers should be notified once for each close that actually goes ahead.

The OnFormClosing override works with the presenter and the volatile _closing flag, which, once true, makes InvokeMethode drop delegates. It resets _closing to false on one of its branches. Nowhere in the lines I am touching does it hand off to base.OnFormClosing, so whether and how often FormClosing reaches subscribers needs a look. A user close probably leads to CloseView and then a nested Close, which re-enters this override. Raising the event on every entry would notify subscribers twice. I only want the flag set by a pass that is not cancelled, so that a later real close still raises it.

I add a plain bool, _formClosingRaised. It does not need to be volatile because closing happens on the UI thread. At the end of the override, if the flag is unset, I set it to !e.Cancel and call base.OnFormClosing. This way a pass that our own logic has already cancelled still raises the event, but it leaves the flag clear. I considered tracking the nested Close from CloseView directly, but a single flag is simpler and covers any re-entry. Tests should pin three things. A user close raises FormClosing once even when CloseView closes again. A programmatic close raises it once. A pass cancelled by the override's own logic, followed by a real close, still raises it.